When deciding whether a correction-letter (NFeCCe) event has already been requeued for resending, the duplicate check compares only the document, the requeued status and the sequence number. Other event types can share those values, so the check can wrongly report a CCe as already reprocessed. The check should count only records of the same event type.

IsEventAlreadyReprocessed asks LogDocumentService.HasStatusWithSameNSec whether the log document already has an EventRequeuedForSending status with the same nSeq. The query does not know which event type that status belongs to. Sequence numbers are probably numbered per event type, so an earlier requeue of some other event with the same nSeq on the same LogDocID could suppress the resend in ResendEventWithUpdatedDHevento. The fix is to pass the event type explicitly, EventEnum.NFeCCe, so the service filters on it. I prefer this over reading the type from the processor here, because this path handles CCe events.

HasStatusWithSameNSec needs a look to make sure it takes and applies the new event-type parameter, and any other callers must be updated to match. A test should cover two cases. A requeued status for a different event type with the same nSeq must not count as reprocessed. A requeued CCe with that nSeq still must.